The scope nodes in the APED data manager snap-in pick their toolbar set and icon by bare integers such as 3, 4, 9 and 17. Some nodes use other enums instead (ApedImageIndex, ApedConstant, ApedTaskPad). Nobody can tell which icon or toolbar a node gets without counting through the image list. Mixing up the two kinds of number is easy. Every node should refer to its toolbar and icon by a readable name.

The Properties and Parameters node calls m_Snapin.AddCurrentToolbarsInfo(4) in OnSelectScope. It also returns 3 from GetScopeViewImageIndex and assigns 3 to the closed, open, large and small image indices. Those are two unrelated numbering schemes, toolbar IDs and image-list positions, and nothing in the code distinguishes them. Sibling nodes have the same mix-up in another form. The pair node casts ApedConstant.PAIRNODE for both its toolbar and its icon, and the compounds node borrows ApedTaskPad.Compounds for a toolbar ID. I will name the two kinds in two enums nested on ApedDataManagerSnapIn, ToolBarIds and IconIndices, so each value lives next to the toolbars and image list it indexes. Every node then casts from the right enum.

For this node, IconIndices.PropertiesAndParameters must be 3 and ToolBarIds.PropertiesAndParameters must be 4, so behaviour stays identical. The enum values across all the nodes have to match the old numbers: Binary icon 9, Reactions icon 11, Compound 7, and so on. Two nodes already share icon 9, and the ternary node is set to the Pair icon in place of its literal 10. I need to confirm that this matches the value IconIndices.Pair gets. A test should check that each node's icon and toolbar indices equal the values they had before.